The inpatient tests check the patient flag text HZBS00 on the doctor-group list and on the current-patient lookup. They do not check whether a patient is marked as on a clinical pathway. Assertions should cover that flag too, so a regression in how it is derived gets caught.

Two tests load patient 70. GetInpatientListByDoctorGroup(11, 1, null, null, 0) returns HZBS00 as "CP,单". GetCurrentInpatientByInHospitalId(70) returns "科研", and JZFPBS is true. Neither test looks at BlnClinicalPath. The "CP" token in the list case could tempt someone to set the clinical-path flag from the mark text. In the seeded data that flag is probably expected to stay false, and nothing pins this down today.

I am adding an assertion that BlnClinicalPath is false in both places: list[0] in the doctor-group test and p in the current-patient test. Checking both lookups matters because they probably build the entity along separate paths and could drift apart. I am asserting against the existing seed rather than adding a positive case with new setup data. A positive case would need pathway data whose schema I still need to check. No production code changes here. The tests only record the current expected value.